In the Db module, Exec and Value each contain their own copy of the same connection-opening, command-building and parameter-binding code. Any fix to how queries are opened or parameterised has to be made twice and can drift. Both should share one path while callers see the same behaviour.

Today Exec and Value each open an NpgsqlConnection using the PostgreSQL connection string and wrap an NpgsqlCommand around the SQL. Each then binds every element of the values ParamArray as a parameter named "p" plus its index. The only difference is the last call: Exec returns ExecuteNonQuery as an Integer, and Value returns ExecuteScalar as an Object. That duplication is the whole problem. I'll pull the shared body into one private helper that takes the SQL, the values array and a Func(Of NpgsqlCommand, Object), and runs the Func inside the Using blocks. That way disposal and parameter naming stay exactly where they are now.

I could have had Value call Exec, or added a Boolean switch, but a delegate keeps each caller's intent explicit. Because the helper returns Object, Exec has to CInt the boxed ExecuteNonQuery result. That is safe because it is always an Integer. Exec and Value keep their signatures, so callers should need no changes. A test should check that Exec still returns the affected-row count, that Value still returns the scalar (and Nothing when there is no row), and that parameters p0, p1 and so on still bind in order.